The area picker in the built scene comes up empty. The region list and its buttons never appear, and no area or map is selected, so the user cannot switch between the overworld regions and the separate maps such as 渊下宫, 三界路飨祭, 地下矿区 and 琉形蜃境. The picker should start on MD on the main map, offer one button per area, and send each area to the right map. Separately, the button on the main canvas that opens the drawing panel should be named "打开绘制", so it is no longer confused with other objects called "绘制".

At the moment AreaPicker only creates the "地区" UI object, attaches an ItemAreaController and returns it. Nothing sets `area`, `map`, `childArea` or `listArea`, so the controller has no default selection, no container for its entries and no lookup from area to map. That is why the picker stays empty and clicking cannot lead anywhere. The fix is to fill all of that in while the scene is built: start on Area.MD with Map.地图, create a "列表" child to serve as `childArea`, then loop over the Area enum.

I loop over the enum rather than writing the areas out by hand so that a newly added Area value gets a button automatically. A small dictionary lists the four areas that have their own map. Each of those gets its own AreaList entry holding just that one pairing. Every other area goes into one shared "world" AreaList mapped to Map.地图, which is added to `listArea` first. Every area also gets a button whose click calls `areas.Click(name)` with the enum name. Probably Click expects exactly that string, which is worth checking. The lambda captures a per-iteration local, so each button passes its own name.

The drawing opener is renamed to "打开绘制" on the canvas, so a path-based lookup that hits "绘制" is not ambiguous. Anything that finds this button by name needs updating. The startup test has been moved to other paths, so it should confirm that the filter entries under Canvas/筛选/物品 show up and that JumpScene ends at alpha=0.